When a character has no transform matching HeadFallbackName, the look-at code throws a null reference once it stops looking at a target, because it reads the head's position and direction. The look-at should instead ease back to a sensible resting direction without breaking those characters.

In the branch where the look-at is being released, lookAtTargetWeight is set to 0 and lookAtCurrent is lerped toward head.position + head.forward at STOP_LOOKAT_LERP_SPEED. The comment there already admits that head is null when nothing matches HeadFallbackName, so this path fails for any rig without that bone. I want it to keep working in that case: pick head when it exists, otherwise fall back to the component's own transform, and aim at one unit ahead of whichever is chosen. Using Unity's implicit bool check on head also covers a destroyed head object, not only a plain null.

Skipping the lerp when head is missing would leave lookAtCurrent stuck on the last target. Falling back to transform gives a steady resting point in front of the character. The weight lerp is left as it is. Other uses of head elsewhere in the file may have the same problem and still need a look. A test should build a rig with no matching head, let the target drop, and check that no exception is thrown and that lookAtCurrent moves toward transform.position + transform.forward.